The settings form breaks on ordinary use. Typing in the SMTP port box, or clearing it, throws. Clicking remove with no e-mail recipient selected throws. Declining the elevation prompt of the service button throws. A saved proxy without a port loads as an empty address box. Unchecking the proxy box leaves the old proxy in use, and checking it again does not bring it back. The form should take partial input calmly, ignore actions that have nothing to act on, and keep the saved proxy in step with what the user sees.

Right now txtSMTPPort_TextChanged calls int.Parse on every keystroke. That throws FormatException when the text is empty or not a number, and OverflowException when the number is out of range, so clearing the box to type a new port crashes the form. I'll switch to int.TryParse and write settings.SMTPPort only when the parse succeeds. Until the text is valid, the last good port stays. That seems right, because half-typed text passes through invalid states and the form shouldn't complain about them.

btnRemoveEmailRecipient_Click reads SelectedIndex and calls RemoveAt with it. With no selection that is RemoveAt(-1), which throws, so I'll return early when the index is below zero. There is a second problem with the order of steps. Removing a selected item from the list box raises the selection handler, and that handler copies the list box into settings. So it can run while the list box and settings.EmailRecipients disagree. To avoid that, I'll set SelectedIndex to -1 first, while both lists still match, then remove from settings, then remove from the list box. A test should remove with nothing selected, and remove the selected item from the middle, and check that both lists hold the same entries afterwards.

In btnService_Click, p.Start() with the "runas" verb throws Win32Exception when the user declines elevation. I'll catch that one exception type and return. Nothing changes in that case, so skipping WaitForExit and UpdateServiceStatus is correct. I'll also update the doc comment to say so.

For the proxy, the load branch for a value without a port blanks the address box. A proxy with only an address should show that address and an empty port box. In the check box handler, unchecking disables the boxes but leaves settings.Proxy as it was. It should clear settings.Proxy to "". Checking again should rebuild the proxy from the boxes when the address box is not empty. I'll call txtProxyPort_TextChanged for that, since it probably already combines address and port into settings.Proxy. Its exact behaviour with an empty port still needs a look. Tests should cover loading an address-only proxy, and an uncheck/recheck round trip that restores the proxy.